When two versions share a name (say two called "B"), the version picker under Mono mixes them up: checking one checks the other too. Save to New Sag File can then write the wrong one. The version that is checked should be the one that gets written.

Right now the version picker fills frm.clbVersions with plain strings, adding Project(i).ProjectData.Name for each project. It sets the check state from Checked.Contains(i) and also adds i to frm.Order. Under Mono, CheckedListBox treats equal items as one for checking. So two versions both named "B" toggle together, and whatever reads the checked items back probably cannot tell which "B" the user meant.

The fix is to make every item distinct while still showing only the name. I'll add a KeyValuePair of the index and the name, and set DisplayMember to "Value". I'm not renaming items or adding suffixes, because that would change what the user sees. The code that maps checked items back to projects probably still works by position. I need to check that it does not cast items to String anywhere. A test should open the sample, make two versions named "B", change MinDO on the current one, and check the first row. It should then save to a new file, reopen it, and expect "Sample Creek|5" and "B|6".